Some local variable names in the camera and club code are vague or misleading. In the club's height debug drawing a generic `x` holds a whole position, and elsewhere names describe the wrong direction. Readers are misled, so the names should say what the values are, with behaviour unchanged.

In the club height debug helper, the code takes the renderer bounds' center and calls it `x`. It nudges that point's x by 0.2 and drops its y by the bounds' y extent, so the point sits at the bottom of the object. It then passes the point as the start of a persistent debug ray of length `size` pointing up. The name `x` reads like a single coordinate, and lines like `x.x += 0.2f` look confusing, even though it is really the origin of the ray. I'll rename it to `rayOrigin`.

This is purely a rename. The arithmetic, the label string and the ray direction all stay the same, so nothing visible should change. The same clean-up goes through the camera follow and look-at helpers. There, `ballToCameraVector` is actually computed as followed minus follower, and `distanceQ` and `forward` hide their meaning. A quick compile is enough to confirm, since behaviour should match exactly.